The sprite manager hard-codes the number of sprite IDs as 44 in three places: loading sprite bounds, loading hit circles, and converting a string to a sprite ID. When a sprite is added to or removed from the enum, these lookup tables silently stop matching it. A new sprite can then never be found by name, and can index past the end of the tables. The table sizes should follow the enum automatically. While this code is open, the misleading "xml" variable names and the odd object casts before `ToString()` should also be tidied.

`LoadSpriteBounds`, `LoadHitCircles` and `StringToSpriteID` each loop from 0 to a literal 44. They cast the index to `SpriteID` and turn it into a name string. The first two use that name to fill `sourceRects` and `hitCircles`, and the third compares it with the string it was given. The comment in `LoadSpriteBounds` even says the table "must match the enum's size". That rule is only kept by hand. So the real problem is three copies of a magic number that have to be edited every time the enum changes, and the failure is quiet. A sprite past index 43 never gets a rectangle or circles, and `StringToSpriteID` never returns it.

I want the count to come from the enum itself through a sentinel, `SpriteID.NumIDs`, placed as the last member. I will cast it to int for all three loops. I could use `Enum.GetValues(typeof(SpriteID)).Length` instead, but that would count the sentinel and any aliases, and it allocates on each call. A sentinel is the usual pattern for a dense, zero-based enum. It only works if the enum values run from 0 with no gaps and `NumIDs` comes last. That still needs a look at the enum definition. Because every loop stops before `NumIDs`, the sentinel is never looked up, and it needs no entry in the bounds or hit-circle text.

Some edge cases stay as they are. `LoadSpriteBounds` indexes `namedBounds` directly, so a sprite with no line in the bounds text still throws a `KeyNotFoundException`. With a derived count, that now fires for any new sprite whose bounds were forgotten. That is louder than today's quiet omission, and I think it is the better failure. `LoadHitCircles` keeps its `ContainsKey` check, so sprites without circles still get a null entry. `StringToSpriteID` behaves the same for names it does not know. Whatever follows the loop still decides that result.

The cleanup is small. `xmlBounds` and `xmlHitCircles` hold data parsed from a plain space- and newline-split string, not from XML, so I am renaming them to `namedBounds` and `namedHitCircles`. The `(System.Object)` cast before `ToString()` has no clear purpose, because an enum's `ToString()` already gives the member name. Dropping it keeps the strings the same, so the dictionary keys still match. Other callers that hard-code 44 or walk the ID range would probably need the same change, and I should search for them.

A test should check that `sourceRects` and `hitCircles` each have `(int)SpriteID.NumIDs` entries after loading. It should also check that `StringToSpriteID` round-trips every real ID, including the last one before the sentinel. Another case should confirm that a sprite missing from the hit-circle text ends up null, and that bounds text missing a sprite throws instead of leaving an empty rectangle.